Decrypting text on the page can crash the request when the input is not a valid encrypted record, and non-ASCII characters such as Japanese are mishandled by the character shift. Invalid input should leave the result empty and show a "Record Not Decrypted" alert instead of an error page. Multi-byte text should round-trip correctly.

Today Decrypt_Click passes txtEncrypt.Text straight to DecriptText and writes the return value into txtResult. Anything that makes that routine throw, such as malformed or foreign input, probably ends as an unhandled exception page. I'll wrap the call and, on failure, clear txtResult, set lblmsg.Text to "Record Not Decrypted", and register a startup script that calls Showalert(). That reuses the page's alert mechanism rather than showing raw exception text. Showalert is probably already defined in the markup, which still needs a check.

The second problem is in the shifting loop, where each character's code comes from Strings.Asc. Asc goes through the ANSI code page, so characters outside it, like the Japanese the comments suggest, get a lossy or double-byte value. AscW returns the Unicode code unit instead. The reverse side should probably use ChrW to match, which needs a look. A test should feed garbage into decrypt and expect the alert with an empty result. It should also round-trip a Japanese string.